Turning music or sound on or off in the game should change the player's saved settings through the backend. At present the toggles dispatch an event that is handled in a separate path, away from the general player-data handling. Both toggles should persist the setting through the same route as other player data.

Right now ToggleMusic and ToggleSound each dispatch a SoundSettingsEvent from Logic.Events, carrying a key of "music" or "sound" and a boolean "on". The backend already has DebugSetPlayerDataEvent in PVBackendLogic.Events, which sets one player member by name. Its header comment only lists cheat keys like "progress", "life" and "vp". Rather than keep a dedicated sound-settings event, I'll send these two settings through that same event, with key "music" or "sound" and the boolean as its value. The header comment gets widened so that "music" and "sound" are documented as settings and not as cheats.

The using directive switches from Logic.Events to PVBackendLogic.Events. The backend handler for this event probably needs to accept the boolean for these two keys, which still needs a look. It's also worth checking whether SoundSettingsEvent has other users before it goes away. A test should dispatch each toggle with true and false and confirm the matching player setting changes. It should also confirm that the cheat keys still behave as before.